The floor-object tests do not yet cover two things that happen after the hero collects the chest in Dungeon2's east room. One is the quest-complete popup for "Collect a chest": it should slide in with the right text, then leave so a later popup can show. The other is the one-time notification question asked when a chest is started after its tutorial: answering yes should record the answer and schedule notifications. Both need tests so they do not break unnoticed.

The existing chest tests in BoardFloorObjectsTests enter the east room and chain onto the chest at (13, 2), so I can reuse that setup. Collecting the chest completes Dungeon2's quest. QuestCompleteContainer should then add one QuestCompletePopupItem under its container, and its labelInfo should read the localized quest_desc_5. I check for exactly one popup after half a second, so the check can't pass on a stale or duplicate popup. After a few more seconds the container should have no children. Without that second check, a popup that never leaves would block the next one and the test would still pass. The timings come from the slide-in, wait and slide-out, and they probably need a look if the animation lengths change.

For the notifications, starting the chest from ChestSlot0 should show the Holder's PushQuestionPanel, because the chest tutorial is already behind us. I clear DeviceNotifications.Pending before tapping yes. Otherwise, notifications queued by starting the chest itself could make the test pass even if answering yes scheduled nothing. After the yes, the save's PlyStats.PushQuestion should be 1 and Pending should not be empty. Both tests end with NoErrors so that exceptions fail them. I don't need to change any production code for this; the tests only use the existing test helpers.